When the report server maps a client routing template target back to the database record, the record's RoutingLevelID is left unset. The routing manager and the record-to-client map read that member, so a saved target loses its routing level. It should carry the client's level, e.g. Secondary.

The AutoMapper profile in ReportServerCommon maps ClientCommon's RoutingTemplateTarget to DataProvider's RoutingTemplatesTarget. For the routing level it has only a ForPath that fills RoutingLevel from the client's RoutingLevel. Nothing fills RoutingLevelID, so it keeps its default. The record's map back to the client reads RoutingLevelID, and so does the routing manager. A target that goes client → record → client therefore probably comes back with the wrong level. The fix is a second ForPath that fills RoutingLevelID from the same client RoutingLevel. I keep the RoutingLevel mapping, because other code may still read it. Renaming or merging the two members on the record would reach further than this bug, and the other code paths need a look first.

The test builds a mapper from the real profile. It maps a client target whose RoutingLevel is Secondary and asserts that RoutingLevelID is Secondary. Secondary is a good choice because it is probably not the enum's default value, so a default would not pass by accident.